When a managed subclass of the layout tool classes overrides a callback that reports its result through an out parameter, native code never sees that result. This affects getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, getOdGeCurve, GetClosestNodeTo and GetClosestCellTo. Only the status code comes back, and the native caller is left with whatever was in its variable before the call. Values and indices computed in C# overrides should reach native callers. Without that, curve queries, area and closest-node or closest-cell lookups silently return stale data. This applies to every director-enabled layout class that has these callbacks.

In AECDbVolumeLayoutTool, each director callback for these methods takes its output slot by value. SwigDirectorMethodgetArea(double area), for example, calls getArea(out area). The override assigns into the method's local copy, and the method returns only the status cast to int. The same happens for the start and end params, the param/dist/point conversions, and the uint index in GetClosestNodeTo and GetClosestCellTo. The comments next to these methods say so outright: the result "stays in the local copy" and "only the status code is returned." The behaviour is consistent. It just cannot work as an out-style API.

The cause is the parameter mode on the director methods. Native code hands over storage it expects to be filled, but the managed side receives only a value. The smallest fix that keeps every public override signature as it is: make those parameters ref, namely ref double, ref uint, and ref System.IntPtr for the curve pointer. A ref local can be passed straight to an out parameter, so each body stays a one-line call such as getArea(out area). The override writes directly into caller-owned storage. I prefer ref over out on the director side because the native caller already owns initialized storage. ref describes that exactly and does not force every path to assign. I also rule out changing the user-facing overrides to return tuples or structs, since that would break every existing subclass.

getOdGeCurve needs the most care. It wraps pGeCurve in an owning OdGeCurve3d and passes that wrapper by ref to the override, which may replace it. The code that runs after the call probably copies the resulting handle back into pGeCurve. With a by-value IntPtr that copy goes nowhere; with ref IntPtr it reaches native code. I still need to check what the finally section does with ownership of the original and the replacement curve, because ref makes that handoff observable.

This cannot be confined to one class. AECDbCellLayoutTool, AECDbLayoutGrid2d and the AecBase-namespace class define the same private director methods with the same by-value parameters, and they need the same treatment. The delegate types these methods bind to, and the native director glue that invokes them, must agree on passing an address rather than a value. Otherwise the stack layout will not match. Those need a look, and probably a corresponding change in the interface definitions so regeneration does not undo this. The comments above these methods describe the old by-value behaviour and will be wrong afterwards, so they also need attention.

Edge cases: an override that returns a failure status without assigning a meaningful value will now overwrite the caller's slot, since C# out requires assignment. Callers should still check the status before trusting the value. For the uint indices I want to confirm that the native type matches 32-bit unsigned, so that writing through the reference does not clobber adjacent memory.

A test should subclass AECDbVolumeLayoutTool (and each sibling class) and override getArea to set a known value. It should also override GetClosestNodeTo and GetClosestCellTo to set known indices and getDistAtParam to produce a specific distance. It then invokes each through the native path and asserts that the native-visible outputs equal those values, not the pre-call contents. For getOdGeCurve, it should assert that the curve handle seen natively after the call is the one the override supplied, and that no double free occurs when the wrappers are disposed.